The map control's tests can only answer message boxes. They cannot tell whether a call showed one. Error paths such as a bad bubble tooltip field or a value a database field cannot take should be checked to report to the user by a message box, with the test still ending on its own.

The test host already has Answering, which runs a call while a separate user thread closes any dialog that comes up. It only returns the call's result, so a test of an error path cannot tell a shown message box from no message at all. I want a helper that takes an Action and reports whether a modal form appeared while it ran. A modal message box runs its own message loop, so a System.Windows.Forms.Timer keeps ticking inside that loop. On each tick I check Application.OpenForms for a form that is Modal, and once I see one I keep the flag set. I wrap the call in Answering so the box still gets closed and the test does not hang.

The interval is 100 ms, so a box that is open for less time than that could be missed. It probably stays open long enough, because the user thread needs time to close it. The timer is disposed after the call. Tests should assert true for a missing tooltip field in AddBubbleLayer, and for DbAddFields and DbWrite given values a field can't take.